In the block-folding code, the locals for a block's first and last child are named `start`, `end` and `body`. They read like offsets, and `body` actually holds the closing statement's text, not the block body. Rename them so the fold logic is easier to follow, without changing behaviour.

The loop in BlockFolding takes a node's child nodes and skips it if there are fewer than two. It treats the first child as the block's opening statement and the last as its End statement. It skips the block if the closer is missing or its first token is missing. Otherwise it adds a fold from the opener's span end to the closer's span end, labelled " … " plus up to 80 characters of the trimmed closer text. The names get in the way. `start` and `end` sound like positions but are syntax nodes, and `end.Span.End` reads awkwardly. `body` is not the body at all; it is the closer's text.

I'm renaming them to `opener`, `closer` and `closerText`, which matches the comment's own wording. The span arithmetic, the missing-token guard and the 80-character cap all stay exactly as they are. This is purely a rename, so no new test is needed. Existing folding tests, probably covering a complete block and one with a missing End, should still pass.